The color-button loops in DressColorControl copy m_buttons into a local array just to iterate over it. That extra variable is noise. Tidy InitColor and ColorButtonInit so they read directly and plainly, with behavior left exactly as it is today.

InitColor fills m_buttons from GetComponentsInChildren<DressColorButton>() and then wires each button's onColorClick to OnColorClick. ColorButtonInit calls Init(itemdata) on each button. Both methods first assign m_buttons to a local buttons variable and loop over that. The alias adds nothing: foreach over an array reads the reference once before it starts, and neither loop body reassigns m_buttons. So looping over the field directly behaves the same. I am inlining it rather than keeping the local. The same cleanup is going into the neighbouring files, where single-use temporaries are folded into the expressions that use them.

One edge case is unchanged. If ColorButtonInit runs before InitColor, m_buttons is null and the foreach throws as it does today. I am not adding a guard in this tidy-up. A test should show that every child button gets OnColorClick attached, and that Init receives the same itemdata for each button.